The remoting wrapper does not respect its read-only mode everywhere. A wrapper built without input support still hands out input-capable cooling options and asks for input rights on the properties collection. The tFAW and tRC timing readers go through the input object rather than the reader, so they can return the wrong values or fail on reader-only wrappers. Disposing a wrapper leaves it subscribed to dirty-flag notifications. A clone shares its boot-state wrapper with the original. Reader and input access should be consistent, and disposal and cloning should not leave shared or dangling state.

Almost every auto-tuning input is wrapped with m_InputSupported, but the cooling options are the exception. They are passed true unconditionally, and a comment says this happens "whatever m_InputSupported is". So a wrapper created for read-only use still exposes CoolingOptions as an IParameterInputDiscrete with input rights. I can't find a reason for the special case. It should take m_InputSupported like NumCaseFans and PreviewNoise, and I'll replace the comment so it no longer claims the exception.

The reader paths have the same kind of leak. The Properties getter starts from m_ManualTuneReader and returns null when either the reader or its Properties is null. It then calls _GetWrapper with true, which asks for input rights on what is meant to be a reader. It should pass false, matching the neighbouring reader getters. The tFAW and tRC getters are worse. They return IParameterReaderDiscrete<int> wrappers with false, but they reach through m_ManualTuneInput.MemoryTiming rather than m_ManualTuneReader. On a wrapper whose reader is a different object, for example the boot-state one, they report live values instead of the reader's. Where m_ManualTuneInput is null they throw. This is probably a copy slip from the input-side getters. The fix is to read from m_ManualTuneReader. I should check the other SystemMemoryTiming reader getters for the same mistake.

Disposal clears m_PerfTune and the other references but never detaches _ManualTuneInput_OnDirtyFlagsChanged from m_ManualTuneInput. The engine-side object keeps a reference to the disposed wrapper, which keeps it alive, and it may still call the handler after the fields are nulled. I'll unsubscribe, guarded by a null check, before the references are cleared, because the handler has to be removed while m_ManualTuneInput is still set.

Clone currently passes the same m_ManualTuneReader to the copy. That reader is itself a wrapper, so the original and the clone share one object. When either one is disposed, probably the shared reader goes with it, or at least its state is tied to both owners. Instead, when m_PerfTune is present, I'll build a fresh PerfTuneWrapper over m_PerfTune.StateAtBoot, cast to IManualTuneInput, with the same m_ClientObject. Both objects still act on one engine and one boot state, but each owns its own boot-state wrapper. If m_PerfTune is null, for instance on a disposed instance, I'll fall back to the existing m_ManualTuneReader, since StateAtBoot can't be reached. I need to confirm the two-argument constructor accepts that cast and sets things up as a reader. The comment on Clone should say the clone gets its own boot-state wrapper, and that it still has no remoting timeout.

Tests should cover several points. A wrapper built with input unsupported should return cooling options and Properties without input rights. tFAW and tRC on a reader-only or boot-state wrapper should come from the reader and not throw. After Dispose, raising OnDirtyFlagsChanged on the input should no longer reach the wrapper. Disposing a clone should leave the original's boot-state reader usable, and the reverse should hold too.